In the volume panel, the number labels beside the BGM and SE settings are too short for their 14-point Meiryo font. The digits get clipped at the bottom. The values should show in full, so players can read the volumes they are setting.

Right now lblBgm and lblSe are both 50 by 20 pixels. They use Fonts.Meiryo14Regular with TopCenter alignment on a transparent background. Meiryo at 14 points needs more than 20 pixels of height, so the bottom of the glyphs is cut off. Fixing this matters more now that the title menu's volumes are refreshed when a game returns to the title, because the numbers change and get read more often.

The simplest fix is to give both labels 25 pixels of height and keep the 50-pixel width. I am not switching to a smaller font or turning on AutoSize. AutoSize could shift the centred text or clash with the fixed Location offsets the panel uses. The labels sit at 50 and 100 plus offsetY, so 25 pixels of height leaves plenty of room before the next row. I still need to check by eye that a value like 100 renders whole. A layout test adds little here beyond pinning the Size values.